A wave definition file in StarterGame2D.WaveDefinitions imports namespaces it never uses: XNA Media, Torque GameUtil, Math and Serialization. The game should build against only the namespaces it really needs. Leftover imports hide the file's real dependencies and may not resolve against the engine the tests build on.

This file's using list includes Microsoft.Xna.Framework.Media, GarageGames.Torque.GameUtil, GarageGames.Torque.Math and GarageGames.Torque.Serialization. The wave code probably touches none of them. Math especially looks like a leftover, because the vector helpers come from GarageGames.Torque.MathUtil, which the file also imports. Other source files have the same kind of stale imports, such as Storage, T3D, Net, SFX and GUI.GUIUtil. So this is a cleanup across the whole project, not a fix confined to one file.

I am deleting only those four directives and keeping Platform, Sim, T2D, XNA, SceneGraph, Audio, MathUtil and Util. I am not rewriting references with full names. Before removing each one, I still need to check that no type in the file depends on it, since a missing extension method or type only shows up at compile time. Behaviour should not change at all. The check that matters is that the project compiles and the existing game tests still pass with the trimmed imports.